The exception-package registry keeps every board it has ever seen alive for as long as the process runs, so closed boards and their packages are never freed. Looking up a package for a slide also goes wrong once the slide has moved: it returns the package of the first registered board that lists the slide, not the board that holds it now. Closed boards should be released along with their packages, and a slide should resolve to the package of its current board.

Right now collectionDictionary is a static Dictionary keyed by Board, and each package's constructor stores itself with the indexer, so the last package built for a board wins and the board is held strongly forever. The slide lookup walks collectionDictionary.Keys with FirstOrDefault and picks the first board whose Slides contains the slide. Enumeration order decides the answer, so a slide that has moved can still land on its old board's package. Only when no registered board lists it does the code fall to the branch that checks slide.Parent.

I'll switch the field to a ConditionalWeakTable so the table no longer keeps boards alive, and their packages can go with them. That table has no indexer setter I can rely on, so registration becomes Remove followed by Add; both run inside lock(lockObj), so the "last one wins" behaviour stays intact. It also can't be enumerated by Keys, which suits the other fix: the slide lookup should use slide.Parent as a Board and TryGetValue on it, which is the board that logically holds the slide now. If the parent is a Board that is not registered, the existing else-if branch still runs. The board lookup changes from ContainsKey plus the indexer to TryGetValue. I still need to check the rest of the file for any other use of the indexer, ContainsKey or Keys on this field.

One edge case: a slide listed in a board's Slides but whose Parent is not a Board no longer finds that board's package, and it now goes to whatever the later branches do. Tests should check three things. A moved slide gets its current board's package. Building a second package for a board replaces the first. A board with no outside references can be collected, which a WeakReference checked after a forced GC shows.